The mapping between the SSZ wire withdrawal and the core Withdrawal is written out by hand in several places: the payload conversion extensions, the SszExecutionPayload Withdrawals property, and the payload bodies handler. Each copy can drift, for example in how a missing address is treated. I want one shared conversion in each direction so that every SSZ path maps withdrawals the same way.

Today SszExecutionPayloadExtensions builds a Withdrawal from each SszWithdrawal inline. It copies Index and ValidatorIndex, maps Amount to AmountInGwei, and turns a null Address into Address.Zero. The Withdrawals setter on SszExecutionPayload repeats that object initializer word for word. Its getter and the Withdrawals helper in PayloadBodiesSszHandler both build SszWithdrawal the other way. The fallback to the zero address is the rule that matters, and it lives in two copies.

I'll put a pair of extension methods in this static class, one per direction, and point all four sites at them. Extension methods fit better than constructors or operators on the wire type because this class already holds the wire-to-core mapping. I'll document the null-address rule once, on the wire-to-core method. In the other direction the address is copied as it is, with no fallback. Tests should check that a wire withdrawal with no address decodes to Address.Zero. They should also check that a round trip keeps index, validator index, address and amount.